The merge-update path builds a list of out-state particles on every update, even on frames where no merge can start because nothing is out or a particle is still going out. This churns allocations in a per-frame loop for no benefit. The merge behaviour itself must stay exactly as it is.

Right now, whenever mergingParticles is non-empty, the update calls FindAll for particles whose ParticleState is Out and stores the result in outParticles. Only then does it check two things: that the list is non-empty, and that no particle is still GoingOut. On most frames the merge does not go ahead, so that new list is thrown away. This runs every frame, so it is steady garbage for the collector.

My fix is to test the conditions first. I use mergingParticles.Exists for Out alongside the existing GoingOut check, and only call FindAll inside the branch. Exists stops at the first match and allocates nothing. The condition is logically the same as outParticles.Count > 0, and the body still reads outParticles[0].InPosition and loops over the same list, so behaviour should not change. When a merge does proceed, the list is scanned twice, which is acceptable because that case is rare. A reusable buffer would avoid even that allocation, but it adds state. A test should pin down that merges still start only when some particle is Out and none is GoingOut.